Two tavern tests each open with the same block of setup. One checks that a rewards tier with a card pick opens the card choose window and gives the picked card. The other checks that dragging on a tier's three-card pick centres the middle card, which the claim then gives. The block starts the daily quests, then completes and claims the first two so the player has the points for the card-pick tier. Because it is copied, any change to how those points are earned has to be made twice, and the copies can drift apart. I want this setup written once and shared by both tests, with no change to what either test checks.

Both tests call StartDailyQuests, then loop over DailyQuestInterface.GetCurrentDailyQuests().GetRange(0, 2). For each quest the loop raises its progress to GetMaxProgress through QuestInterface.IncreaseProgressOfQuest, claims it with DailyQuestInterface.ClaimDailyQuest, and waits five frames. In the first test the loop is followed by taking OrderedTiers[1]. In the drag test it is followed by claiming that tier directly. The loop exists only to give the points that unlock the tier with the card pick, and it is written out in full in each test.

I'll move it into a private helper on the test class, with a summary comment saying it gives the card pick tier's points, and have both tests call it first. The tier lookup and the claim stay in each test, because the two tests handle the tier differently: one opens the window, the other claims the tier with drag flags. A shared setup hook would not work, since other tests in the class probably do not want quests claimed. The helper must be an instance method because it uses Engine. The match tests are getting the same treatment for their passive Peace options, so this fits the pattern being applied.

Nothing about behaviour changes. The helper keeps the exact order of calls and the five-frame waits. The album count is still read after the helper runs, so any card the quests give is already counted. The check is that both tests still pass unchanged. No new test is needed, because the assertions are the same as before.